This view model class no longer builds against the shared property and string helpers it calls. The property setters and the bullet-to-comma cleanup need to match how those helpers are called now. Setters for read-aloud restriction, playback state, reference string and the word indicator should keep updating their fields and raising change notifications. Bullets in link text should still become commas.

Each setter, such as IsReadAloudRestricted, IsPlaying, ReferenceString and ShowWordIndicator, hands its backing field to SetPropertyField as an out argument. An out parameter cannot carry the current value in, so the helper cannot compare old against new. The helper probably takes the field by ref so it can skip assignment and notification when nothing changes. Passing ref fixes the mismatch and lets the helper see the existing value. I am changing the call sites rather than adding a second out overload, because an out version could never compare and would keep firing notifications for unchanged values. The IsReadAloudRestricted and IsPlaying setters still raise MenuItemCaptionProperty themselves after the helper call, because the caption depends on both flags. I leave that as it is.

The second problem is the text cleanup. The code splits run.Text on s_bullets and rejoins the parts through StringUtility.Join with the separator ','. That Join probably accepts a string separator, not a char, so I pass "," instead. The output should be the same as before: every bullet becomes a comma. Tests should check that assigning the same value leaves the field unchanged and raises no notification for the property itself. They should check that a new value updates the field and notifies. They should check that MenuItemCaption is still raised from both flag setters. They should check that bulleted link text comes out comma-separated.